When a parking camera belongs to an enterprise database, as in SiteAndAttendance modes 3/4, its pending command queue is not served correctly. Loading the queue reads part of the data from the current database instead of the camera's own. Marking a command handled builds a bad table name from the bare database name. Commands for such cameras should be read and acknowledged in the camera's own database.

The two queue-loading queries in PkModel mix prefixed and unprefixed table names. The first joins tb_iocar_dev with a bare dbo prefix, while tb_iocar_cmd, AllCategory and EmpInfo carry the {0} database prefix. The second query, the one with lane information, does it the other way round: it reads tb_iocar_cmd from bare dbo but joins tb_iocar_dev through {0}. For a camera whose rows live in another database such as Park3, each query probably finds nothing, or finds the wrong rows. The update path formats DBName straight in front of tb_iocar_cmd. That only works when DBName is empty or already holds a "[name].dbo." prefix, as GetCmd(dbNameStr) keeps it. The other constructor stores the bare name, which gives something like "Park3tb_iocar_cmd".

I will prefix every table with {0} in both queries. In the update, I will pass DBName through unchanged when it is empty or already ends with "."; otherwise I will wrap it as "[name].dbo.". I prefer normalising at the point of use over changing what the constructors store, because other callers may rely on each form. The test should set mode 3, register a lane and camera in Park3, and insert a command there. It should then check that PkQueue with arguments 0 and 2 loads its id, once plain and once with the "@2" suffix. Last, it should check that Updata writes OperSing and remark into Park3's table.